The tile-object controller module no longer builds against the current model and proxy APIs. The user proxy, the tile-object item, the playfield proxy, the model handler and the zone behaviour have all changed their member surface, and this module still uses the old member names. Every place that touches them fails to compile. The module should work against the current APIs and keep its present behaviour exactly: importing, moving, replacing and placing tile objects, scanning the user's playfields, and registering the default offer behaviour for a playfield zone.

Right now the module looks up the user proxy through the model handler's indexer. It finds an item's repository through UserProxy.Logon.Repositories, and it walks UserProxy.Logon.Playfields to scan placed items. For tile objects it uses named members: TryChangePosition, TileX/TileZ/Rotation, and SetPositionX/SetPositionZ/SetRotation. It records moves with PlayfieldProxy.AddTileObject, and it wires the default zone behaviour through behaviour.Reinitialize. Those members are no longer what the types expose, which is why this file breaks.

My approach is a one-for-one rebinding with no change in logic. The user proxy comes from ModelHandler.RetrieveModelProxy(userProxyName). Repositories and playfields come from the user proxy's ItemManager, through D() and g(). On the tile object the accessors become h(), i() and g() for tile X, tile Z and rotation, and the setters become a(x), b(z) and a(rotation). TryChangePosition becomes the three-argument b, and AddTileObject becomes PlayfieldProxy.A. The names are unclear, so I have to confirm each mapping against the item type rather than trust the order they appear in. For the behaviour, I set the Controller property directly. A Reinitialize(IController) method does exist on a behaviour base, but whether PlayfieldZoneDefaultBehaviour reaches it from here still needs a look. A property assignment keeps the same effect: the behaviour holds the controller before the notification is sent.

The overloads are the riskiest part. a(positionTileX) and a(rotation) share a name, so they only pick different methods if rotation's type differs from the tile coordinate type. If both turn out to be int, the rotation would silently overwrite tile X. I have to check the declared types before relying on this. b is also used both for the position test and for setting Z, and the two differ by arity, which is fine. In the replace path, replaceTileObject.h(), i() and g() must feed TileObjectImport in the same X, Z, rotation order as before.

Everything else stays as it is. A repository item is still found only when a user proxy exists. p_PrevTileX, p_PrevTileZ and p_PrevRotation are still captured only when repositoryItem is non-null, and still before the new values are written. The revision still goes up by one through SetRevision and Revision before the proxy records the move. TryChangePosition's replacement still receives playfieldItem as passed, even when p_Playfield came from the repository.

One semantic point to verify: whether RetrieveModelProxy behaves like the old indexer when no proxy is registered. The "as IUserProxy" cast plus the null guards assume a missing proxy yields null, not an exception. Nearby files are changing in the same direction: the controller type becomes IController, item-manager members are renamed, and unused usings are dropped. So the rest of the build should line up once this module compiles.

A test should move a tile object that sits in a repository. It should assert that the previous X, Z and rotation passed to the playfield proxy are the old values. It should check that the new X, Z and rotation land in the right fields, with rotation specifically not overwriting X, and that the revision rose by exactly one. A second case should replace an object and check that the new one takes the replaced object's coordinates and rotation. A third should confirm that the playfield scan still visits every playfield of the user. The offer-behaviour registration should carry a behaviour whose controller is already set.